The immortal manager prefab carries its own ButtonManager and a hidden HighlightController child. That puts button handling and highlighting on an object that persists across scenes rather than with the menu's pad navigation. Button highlighting should belong to the main menu's navigation and not live on the global manager.

Today ManagerPrefab creates an inactive "HighlightController" child under the ImmortalManager root. It adds a ButtonManager to the root and wires that child's HighlightController into it. Meanwhile MainSceneLayout already builds a "ButtonHighlight" object with its own HighlightController for MenuNavManager. So there are probably two highlight controllers, and the ButtonManager talks to the wrong one, the hidden one on the persistent manager. The fix is to stop creating the child and the ButtonManager in the prefab. Instead, the main scene layout puts a ButtonManager on the MenuNavManager object and points it at nav.highLightControler.

Keeping the prefab version and just rewiring it to the scene's controller would tie a persistent object to a scene-owned one. That reference would probably dangle after a scene change. Anything else that looks up ButtonManager on the immortal manager still needs a look. The game scene probably gets no ButtonManager any more. A test should check that the prefab has no ButtonManager or highlight child. It should also check that the main scene's ButtonManager shares MenuNavManager's HighlightController.